The sprite-sheet animation reports its normalized progress one frame ahead. The frame counter starts at 1 when each loop begins, so progress is already 2/16 after the first frame of a 4x4 sheet. It should read 1/16 after the first frame and exactly 1 after the last, so anything that watches the animation's progress gets a correct value.

Inside the endless loop, _curFrame is set to 1 before walking the tiles. The rows go top-down and the columns left to right. After each frame's UV is applied, the counter is incremented and _normalizedTime is set to _curFrame/frameCount. Because the counter starts at 1 and is incremented before the division, the first frame already reports 2/frameCount. The last frame reports (frameCount+1)/frameCount, which overshoots 1. The off-by-one comes only from the starting value, so resetting it to 0 at the top of each loop fixes both ends. The increment-then-divide order stays as it is.

The existing comment describes the old behaviour. It needs rewriting to state the new values: 1/16 after the first frame, and 16 and 1 after the last. The reset happens on every pass of the while loop, so each repeat starts clean. Whatever reads _normalizedTime probably still needs a look in case it compensated for the old offset. A test should check that the value equals 1/frameCount after the first frame and 1 after the last.